Several Word-document checks fail or misreport. After one document is checked, drawing results can carry over into the next. A text search that finds no match crashes instead of reporting "not found". Catalogue (table-of-contents) entries report the wrong paragraph formatting. Looking up the run formatting of text that contains an apostrophe fails. Checking the font of text inside a drawing or text box never works, because the query it runs is rejected. Each check should give the right answer for the current document, and a miss should return the usual "NOFind_Words" result rather than an exception.

I am starting with state. `FileOpen` unzips each new document into a fresh folder, but it leaves `docDrawings` holding whatever the previous document filled in. If the drawing list is built lazily when it is null, which is probably the case, a second document reuses the first one's drawings. Setting `docDrawings` to null at the start of `FileOpen` makes it rebuild for the current file. The other fields that cache per-document data still need a look.

In the search branch, the code joins `paraText` from the paragraphs into `tmpsb` and takes `IndexOf(strDoc)`. It then computes `j` as the length minus `i`, caps `j` at 100, and calls `Substring(i, j)`. When nothing matches, `i` is -1 and `Substring` throws. Returning "NOFind_Words" as soon as `i` is negative matches how the rest of the file reports a miss. Clamping the index would instead return text that was never found.

For catalogue entries, `GetParaValue` receives the whole `catalogues[doc1 - 1].paraNode`. Paragraph properties such as indent and spacing live under `w:pPr`, so the lookup probably matches nothing, or matches the wrong element. I will pass the `pPr` child, found with `XMLHelper.GetChildNodeByName`. I should check whether other callers of `GetParaValue` already pass `pPr`. I also need to check what happens when a catalogue paragraph has no `pPr` at all, because the node passed in would then be null.

The run lookup puts `tmpStr` inside single quotes in the XPath. An apostrophe in the text ends the literal early, and the expression is malformed. XPath 1.0 has no escape character. Text without a single quote can stay in single quotes. Otherwise I build `concat('…',"'",'…')`: each single quote becomes its own double-quoted piece, and the text around it stays in single-quoted pieces. This still works when the text also contains double quotes, and when it starts or ends with an apostrophe, because the empty `''` pieces are legal. It always produces at least three arguments, more than the two that concat requires. I will quote once, before either query, and both the `position()>=` query and the fallback query will use the result.

The drawing font check uses `<>`, which is not an XPath operator, so `GetSonNodeByXpath` probably fails and `fonNode` is always null. XPath 1.0 uses `!=` for not-equal, so that is the fix. Tests should cover: two documents opened one after the other, where the second reports its own drawings; a search that misses and returns "NOFind_Words"; a catalogue entry whose indent or spacing is read correctly; runs containing `'`, `"`, and both; and a drawing whose text run's font is found.